QR-code login is unreliable and the cookie it saves is malformed. From a fresh start, the sid is never picked up, so the saved cookie does not begin with a usable sid. Names and values run together where pairs meet, and cookies that share one Set-Cookie header are lost or merged. The QR image itself can fail to load. Polling after the key is spent throws instead of returning the status code. I want a clean "name=value;" cookie with sid, DedeUserID and SESSDATA, a working QR image, and polling that reports non-success codes.

Several small faults in the login code combine into one broken flow, so I am fixing them together. The first is in the getkey request. When StrCookie is still empty, which is the state right after the program starts, the code adds an empty Cookie header and then hands res.Cookies to SetCookie. HttpWebResponse only fills its Cookies collection when the request has a CookieContainer, so on a fresh start SetCookie receives nothing and the sid is never captured. My fix is to attach a new CookieContainer when StrCookie is empty and keep sending the header otherwise. That way a cookie that already exists is still sent as before.

The second fault is the string SetCookie builds: "sid={0}; DedeUserID={1}" with no closing semicolon. Both the QR-heartbeat path and the other path that reads Set-Cookie later append pairs as "{0}={1};". That makes the DedeUserID value run straight into the next cookie's name. Adding the trailing ";" is enough to keep every pair separate, and the appended format already ends each pair the same way. The rebuild still drops anything added earlier and still writes an empty DedeUserID when it is absent. I am leaving that as it is.

Third, the Set-Cookie header. When a server sends several cookies, .NET folds them into one header separated by commas. Splitting only on ';' leaves pieces like "Secure, SESSDATA" or "path=/, bili_jct", and the Replace("Secure, ", "") patch only covers one of those shapes. I will split on both ';' and ',' in both places that parse the header. One edge case needs care: an Expires attribute contains a comma in its date. Splitting there produces a fragment with no '=', which the loop's existing checks and try/catch probably skip, but I still need to look over those filters to confirm that date fragments and attributes such as path or domain never end up in StrCookie. The "Secure, " Replace becomes mostly redundant, and I will update its comment to match.

Fourth, the heartbeat only treated code "-4" as "not yet". Any other non-zero code, such as the one returned once the key has been used, fell through to reading Set-Cookie. That header is probably missing there, so the call throws. Returning the data for every code other than "0" keeps the caller polling and never touches the header in that case.

Two image fixes are simpler. The QR bitmap is built from a MemoryStream right after WriteToStream, while the position is still at the end, so new Bitmap(stream) has nothing to read. Resetting the position to 0 fixes it. In the captcha method, the Image read from the response stream is never disposed. Wrapping it in using is safe because new Bitmap(img) copies the pixels before the dispose.

For tests, the login tests need to reset the static StrCookie and sid fields as well as deleting the cookie file, so each run starts as a fresh program would. The assertion should split the saved cookie on ';' and check four things. The first pair must be a hex sid, DedeUserID=10001 must be its own pair, and a SESSDATA pair must have a 32-character hex value. The encrypted file must also match. A second heartbeat call after a successful login should return "-2" rather than throw, which pins down the non-zero-code handling.